Registry string values written by the app come back with stray trailing null characters. They are also stored with the wrong value type, and a failed write is still reported as success. Settings should be stored as proper string values, read back clean, and failures should be reported to the caller.

When reading, the string helper decodes the raw bytes from GetValue with Encoding.Unicode over the full data.Length. A registry string includes its terminating null, so the terminator ends up inside the returned string. Comparisons and display then fail, and re-saving the value can keep adding nulls. Trimming trailing '\0' characters after decoding fixes reads of both old and new values. That seems better than cutting the length by two bytes, which would cut off a real character if a value has no terminator.

When writing, the code calls RegSetValueEx with type 0 (REG_NONE). It ignores the return code and sets rc = true as soon as RegCreateKeyEx succeeds. I pass 1 (REG_SZ) and set rc only when the call returns 0. The key handle is still closed in the finally block. A test should write a string, read it back, and check for an exact match with no nulls. It should also confirm that a failed write returns false.